While a game is running, the in-game HUD shows nothing useful. The building-info opener panel never toggles and the speed label never updates. This is because both checks compare the game type and game mode against an `Arayuz` value that no real session uses. Free-play sessions should drive the info panel, and car sessions should show live speed in MPH.

In `Update`, while `oyunDurumu` is `Oynaniyor`, everything is gated on `kod_OyunMerkezi.oyunTipi == OyunTipi.Arayuz`. Inside that block, `lbl_hiz` is gated on `oyunTuru == OyunTuru.Arayuz`. `Arayuz` looks like a placeholder name for the interface and not an actual kind of game. Since no session is set up with it, `panel_BinaBilgiAcar` never shows and the speed label is never written. The intended conditions are probably `OyunTipi.Serbest` (free play, where looking at buildings makes sense) and `OyunTuru.Arabayla` (driving, where `kod_Araba_GercekveYapay.velMag` exists). Pointing the comparisons at those values fixes it without restructuring anything.

The speed conversion stays `velMag * 2.23694` formatted "0", so 10 m/s still reads 22. I still need to check that `Serbest` and `Arabayla` exist in `Kod_OyunMerkezi`'s enums and that free-play car sessions actually set both. A test should start a Serbest/Arabayla session, set `velMag`, and assert the label text. It should also confirm that the panel toggles with `binaBilgigorulebilirMi` and `binaBilgiAcikMi`.